Scanning a device's online view (for example PT-301's Online node) finishes and reports success for the device. What the tests never check is the scan's progress as a client sees it. Nothing confirms that a subscriber to the node's ScanDeviceProgress attribute hears about the scan, or that reading the attribute afterwards gives a coherent final state. Clients need that attribute to drive progress displays. So we want a scan to publish its progress to subscribers of the online view, and a later read to report a finished scan that covered every scannable parameter.

The present test, ScanDevice_TheOnlineView_Completes, calls BeginScanDevice/EndScanDevice on the manager for Device + "/Online". It asserts only that the status is successful and that the result's Id is Pt301. So a scan that updates nothing observable would still pass. Nothing exercises the ScanDeviceProgress attribute that clients would subscribe to or read. I expect making that attribute publishable and readable on the online view also touches production code outside this test, and that wiring still needs a look.

I will widen this one test instead of adding a separate one. The scan is the expensive step, and one scan can supply both the publication and the final read. The test first subscribes through the stack's SubscriptionActivityManager to nameof(ScanDeviceProgress) on the online node, with a collecting publications object and a publish state of "scan". Then it runs the scan as before. The subscription has to succeed before the scan starts, otherwise an early update could be missed. I assert that, with its status data in the message so a failure explains itself.

After the scan ends, I take one publication with the existing Timeout. I check that its status is successful, that the "scan" state is echoed back so I know it belongs to my subscription, and that the value is a ScanDeviceProgress. I deliberately make no claim about whether that first publication is in progress or finished. Several updates may arrive, and their order against EndScanDevice is not something I want the test to depend on.

The final state comes from a plain BeginRead of the same attribute after the scan has returned. By then the scan is over, so IsInProgress must be false. ScannedParametersCount must equal ScannableParametersCount. I also require ScannableParametersCount to be greater than zero, because without that a scan that found nothing would pass trivially. Reading the single attribute result with Single() needs System.Linq, and the progress type needs its own namespace import.

The tests share one stack through the collection fixture, so a leftover subscription could leak publications into other tests. I therefore put the scan and its assertions in a try block and unsubscribe with the returned SubscriptionId in a finally, even when an assertion fails. The method tests that share this fixture are being folded into one partial class at the same time. That removes the duplicated constants and the Remaining helper there. The helper in this file is unaffected.